The potato GHG page has comments that point at fixed line numbers ("line 144", "line 173"). Those numbers drift whenever the file is edited, so the comments end up pointing at the wrong code. The delete handler also puts a null-forgiving `!` on a value that can never be null, which suggests a null case that does not exist. The comments should name the code they mean. The delete code should read as plainly as the matching code on the rice page, and behaviour must not change.

Two comments tie their explanation to line numbers. One says row indexes in potatoGhgData are valid in Ghg "(line 144)". The other says the drawer reference is captured "on line 173". Any edit above those lines makes both wrong. I'll point them at what they mean instead: the row's PotatoGhg, and the reference capture in BuildRenderTree. Those references stay right as the file changes. In OnDeletePotato, the code stores the result of First in a local and then calls Remove(item!). The comment above it already says First throws when no entry matches, so the value is never null and the `!` only misleads. I'll pass the First result straight into Remove. The rice page's delete and field-flattening code gets the same inlining, so the two pages stay alike.

I'm choosing not to switch to FirstOrDefault with a null check. That would turn a missing Id into a silent no-op, which is a behaviour change, and the comment states the throwing behaviour. Duplicate Ids still remove only the first match, same as today. A test should check two things. Deleting an existing entry removes exactly that entry before OnSave runs and the selected fields are rebuilt. Deleting an unknown Id still throws through the returned task. Other GHG pages probably deserve a look for the same line-number comments.